Ledge event handlers can crash when their events arrive before the upgrade button prefab finishes loading. Start kicks off the button load without waiting, and during that window a level-up, a build or unlock, or the upgrade window opening or closing for this device throws on the missing button. Players can hit this early in a scene, for example by upgrading or building quickly after it opens. These events should be handled cleanly at any point: the rest of the ledge (miner display, red dot, upgrade effect) should still update, and the button should show the correct state once it appears.

Right now Start calls initUpgradeBtn().Coroutine() without awaiting it, so m_upgradeBtn stays null until the prefab loads. The existing comment in Start already says this. Several handlers use the field directly: the level-change handler calls m_upgradeBtn.SetLevel(level), the build handler and the upgrade-window-closed handler call m_upgradeBtn.gameObject.SetActive(true), and the upgrade-window-opened handler hides it. updateUpgradeArrow reads m_device and the terrain level and then works on the button. Any of these events arriving in that early window throws a null reference. Because the throw happens before the later calls, updateMinerShow and updateReddot never run either.

I could make Start wait for the load, or queue events until the button exists. Start is a plain Unity Start and the handlers are synchronous, so both options mean reworking code outside this file. The smaller fix is to skip only the button work when m_upgradeBtn is null and let the handler go on. updateUpgradeArrow gets an early return, since everything in it is about the button. In the handlers, each button line gets its own null check, so m_spineUpgrade, updateMinerShow and updateReddot still run. This is only correct if the skipped state is restored later. I still need to check that initUpgradeBtn, once it loads, sets the current level, sets the active state based on whether the device is unlocked and whether the upgrade window is open, and refreshes the arrow. If it does not already do that, it has to. I will update the Start comment to describe this arrangement.

A test should fire each of the four events for this device before the prefab loads and check that nothing throws and that the miner display and red dot still update. It should then let the load finish and check that the button shows the right level, visibility and arrow, including the case where the upgrade window was opened before loading and not yet closed.